The field in GameManager that holds the index of the path the cars are currently sent to is just called `i`. ArrowHelper and the round tests read it from outside, and in the plan-building code a loop counter with the same name hides it, so a comment is needed to explain which `i` is meant. Two locals are also unclear: the saved level choice is called `randNumber` though nothing random happens, and the chosen path is `randomp2`. I want these renamed to say what they hold. Behaviour must stay exactly the same, and every reader of the field must keep working.

Right now `Start` reads the `Levels` preference into `randNumber`, hides the four `worldsPrefabs` and switches on that value to show one world. The value is a stored choice, not a random number, so the name misleads. Later in `Start`, the public field `i` gets a random index into `paths`. That index sets `canGenerate` on the path's `MyWayPointScript`, becomes `ai.path` for every car with an `AggressivePathFollowerAI`, and turns on the matching `wpParticles` entry. In the mode 1 planning code `i` becomes `plan[0]` and is marked used in `canGan`. Then a `for (int i = 1; ...)` loop fills the other slots, and its counter shadows the field. A comment exists only to say that the field still keeps the first route's index.

The real problem is the name. A one-letter public field that other classes depend on gives no hint of its meaning, and it clashes with the most common loop variable. I'll rename the field to `currentPath`. I could rename the loop counter instead to end the shadowing, but that would leave `i` as the public name other classes use. The field is the one worth a real name, and a loop counter called `i` is normal. Once the field is renamed, nothing shadows it, so the explanatory comment can go. I'll also rename `randNumber` to `world` and `randomp2` to `randomPath`.

Behaviour must not change, and it doesn't. Every read and write moves to the new name one for one. The ranges, the reroll loop and the `canGan` bookkeeping stay as they are. I'm leaving the existing comments about exactly four worlds and the 11-entry `canGan` array alone, because they describe assumptions this rename doesn't touch. One Unity detail: renaming a public serialized field drops any value a scene stored under the old name. `Start` assigns the field before anything in this class reads it, so a lost stored value probably doesn't matter. I'd still check the scene or any prefab that might set it.

Code outside this class needs updating too. `ArrowHelper.ArrowOne` indexes `gameManager.paths` with the field to aim the top arrow. The race, knockout and arrow-helper tests read `game.i` in many places. All of these switch to `currentPath`, or they won't compile. I'll search the project for any other `.i` reads on a GameManager before I call it done.

The existing tests already pin the behaviour that matters. The lit waypoint particle's index must equal the field. Every car's path must be `paths[currentPath]`. In knockout, `plan[0]` must equal the field and all five plan entries must be distinct. The arrow must point at `paths[currentPath]` when no plan slot is used. If these pass unchanged apart from the rename, that shows the rename changed nothing at runtime.